Several small getters in this namespace and in the menu classes put a result into a local variable and then return that variable on the next line. These pairs add noise without adding meaning. I want these methods to return their expression directly. The aim is leaner, easier-to-read code. Every method must return exactly the same value it returns today.

Right now IsValidDayAndBgTime, IsValidForDay, the bgTime check and the chao open-period check each compute a bool into a local such as isValid, valid or flag and then return it. The same happens in the character open-date check and in the two GetCurrentTime helpers, which return a DateTime. Each local is used only once, on the following line, so it names nothing the method name does not already say. Returning the expression inline is the smallest edit that removes the redundancy. I keep the existing parentheses and the non-short-circuit & in the day and bgTime checks. Switching to && would change when the second operand runs, and the operands are plain array reads anyway, so I leave it alone.

Edge cases are the same as before. The early return true for an unspecified bgTime stays untouched, as does the offset lookup via Constants.Day.GetOffset. Other files with the same pattern probably need the same cleanup and are worth a look. No test changes are needed. Any existing tests on these validity checks and time helpers should keep passing unchanged.